Several NSX policy model classes hash their list properties, such as HostSwitchStates, by list reference, while Equals compares those lists element by element. Two equal objects can therefore get different hash codes, which breaks lookups in dictionaries and hash sets. Their hash codes should agree whenever Equals says the objects are equal.

In this class, GetHashCode mixes HostSwitchStates into the hash through the list's own GetHashCode. That is the reference hash, as the existing comment already admits. The comments in the sibling classes say Equals uses SequenceEqual. If that holds here too, two instances with separate but identical lists compare equal yet usually hash differently, which breaks the Equals/GetHashCode contract. I'll fold each element into the running hash instead, using the same multiply-by-59 step and treating a null item as 0. I'd rather not wrap the list in a set or sort it, because SequenceEqual is order-sensitive, so an order-sensitive hash is right.

An empty list now adds nothing, exactly like a null list. That is acceptable, since unequal objects may share a hash. The same fix is needed in every sibling model that hashes a list by reference, and the comments should change to match. A test should build two equal instances with distinct list objects and assert their hashes match.